The friend list grid layout uses the counters `rown` and `rowindex`. These names are unclear and easy to mix up. `rowindex` actually holds the column position within a row. Rename them so the code plainly says "row" and "column". The layout itself should stay exactly as it is.

The loop places each friend item at `width * rowindex` horizontally and `rown * height * -1` vertically. It bumps `rowindex` and `index` per item, and once `index` reaches 5 it advances `rown` and resets both other counters. The name `rowindex` suggests a row number, but it is really the column. That is exactly the kind of name that leads someone to swap the x and y terms later. Renaming to `row` and `col` matches what the values mean and the "fifth cell starts a new row" comment. I could also fold `index` into `col`, since they move in lockstep. I'll keep the separate `index` to avoid changing the control flow in a pure rename.

These are locals, so nothing outside this method needs updating. I should make sure neither name shadows a field in the class. A quick check would be that a list of more than five entries still lands in a five-wide grid, with the sixth item at x = 0 on the second row.